When a Rimbal match ends, the feedback entry's display name comes out without the team name. The teams have neither a first name nor a surname, so the joined name is blank. The feedback should name the team that was set, e.g. a North or South Rimbal Team.

Today GetDisplayName joins FirstName and Surname, leaving out whichever part is empty. When both are empty it returns FirstName, an empty string, and ignores any name given through DisplayName. The Rimbal teams are probably built that way: their name is assigned directly, not split into first name and surname. So the feedback after a match shows a blank where the team should be. I'll make the case with neither part fall back to base.GetDisplayName(). If only one part is present, the existing handling still decides. I won't make DisplayName win whenever it is set, because that would override people whose names are properly split.

The match test should record the RimbalTime before playing. Once the match ends in Victory or Draw, it should check that GetRimbalFeedbackInfo(start).DisplayName starts with a quoted "Rimbal North" or "Rimbal South" followed by "Rimbal Team". The exact feedback wording still needs a look in the feedback system.